The floating "+amount" and "−amount" animations in TopWindow, and the bonus label in BonusWindow, keep their spawned object and its components in variables called temp, temp_Rect, temp_CanvasGroup and temp_Text. These names say nothing about what the object is. temp_Text actually holds a MoneyVisual, not a text. The underscore style also doesn't match the rest of the codebase. Please give these locals descriptive names so the animation code is easier to read and maintain. Behaviour must stay exactly the same: same positions, fades, colours, parents and destroy timing.

In TopWindow, the add and subtract paths each instantiate prefabAnimateMoney into a local called temp. They parent it to bMoney or bDiamond depending on typeGoods, and a type that is neither leaves the object at the scene root. They then reset localScale to one and fetch the RectTransform, CanvasGroup and child MoneyVisual into temp_Rect, temp_CanvasGroup and temp_Text. The add path starts the object at anchored position (50, 50) and moves it to y 0 over one second. The subtract path starts it at (50, -30) and moves it to -50. A DOTween sequence fades in over 0.5 s and out over 0.5 s, then calls Destroy(temp, 0.1f) in OnComplete.

The problem is only readability. "temp" hides the fact that this is the floating money animation object. "temp_Text" is misleading because the component is a MoneyVisual that sets the value, the colour and the money type, not just text. The snake_case suffixes also clash with the camelCase used elsewhere. BonusWindow.AddBonus has the same temp local for its spawned label.

I'll rename temp to animateMoney, which matches prefabAnimateMoney, and derive the component names from it: animateMoneyRect, animateMoneyCanvasGroup and animateMoneyVisual. In BonusWindow, temp becomes bonus. Its short rt, cg and mv locals are already clear in that small method, so I'll leave them as they are. I considered pulling the two nearly identical TopWindow blocks into one helper that takes the sign, colour and start and end y. The duplication invites that, but it is a larger behavioural refactor, and I want this change to be a pure rename that can be reviewed at a glance. That helper can come separately.

The risky spot is the lambda passed to OnComplete, which captures the local. Every reference has to be renamed, including the one inside Destroy(..., 0.1f). If I miss one, the code won't compile, which at least means a missed reference can't fail silently. Because the names are locals, nothing outside these methods can refer to them. No serialized fields change, so prefabs and scene references are unaffected.

Everything else must stay as it is. The switch still covers only Money and Diamond. The existing comments about parenting and scale stay. The TopWindow sequence still has no SetUpdate call, so it runs on scaled time. The BonusWindow sequence keeps SetUpdate(true) and its time / 2 fades.

There is no new logic to test, so the real check is that it compiles and nothing looks different. A manual or play-mode check should confirm that gaining and spending Money and Diamond still shows the green plus label sinking from 50 to 0 and the red minus label sinking from -30 to -50. Both labels should fade in and out and be destroyed shortly after. If there is a play-mode test, it could assert that the spawned object is parented under bMoney or bDiamond and no longer exists about 1.1 s of scaled time after the call. Bonus labels should behave the same, including while time is paused.